In a local normal level with several players, the start position offset can put two or more squirrels on the same spawn point. With three players and a start offset of 2, for example, the first player gets point 2, but every player after it falls back to point 0 instead of taking its own point. Players should always start on distinct points, rotated by the offset. This matters because stacked players overlap at the start, which is unfair in versus. The local versus flow from start to replay also has no test covering it.

In `StartMultiNormal`, each active player, taken in order, gets spawn index `temp1 + startPosCount`. When that reaches `countPlayer`, the code sets `temp0 = 0`. That only works for the first player who wraps. Any later player whose sum also passes the limit is sent to 0 as well. With three players and `startPosCount` 2, the sums are 2, 3 and 4, so the players land on points 2, 0 and 0. Two of them stack on the same position. The comment above the loop hides this, because its example uses an offset of 1, where only one player ever wraps.

The fix is to wrap as a rotation: subtract `countPlayer` instead of resetting to zero. Then the same case gives points 2, 0 and 1. `temp1` stays below the number of active players, so one subtraction is enough as long as `startPosCount` is below `countPlayer`. That is probably how the offset is chosen elsewhere, but I still need to check. A modulo would also work and would cover a larger offset. I prefer keeping the existing `if`, because it changes less and reads the same, and I'll keep it unless that check turns something up. I'll also update the comment so it describes wrapping past `countPlayer` and uses the 2, 0, 1 example, which actually shows the difference.

The other edge case is an inactive player in the middle of the array. The index advances only for players who are on, so players 1 to 3 with player 4 off should give 2, 0, 1 on the active three, and player 4 should stay disabled.

For the test, I want one fixture that builds a local normal level: score counter, level timer, camera follow, four players that start disabled, and the `StartMultiNormal` that wires them together. A versus test then runs a whole round on top of it. It turns players 1–3 on, gives player 1 the third input set, and sets the offset to 2 and stars-to-win to 2. Players sit at x = 0, 10, 20, 30, so asserting x positions of 20, 0 and 10 pins the rotation directly. Under the current code this assertion fails, because the last player would be at 0.

While I'm in this flow, the test should also pin the rest of the round. It checks the translated "stars to win" text and that the UI slots for player 4 stay off. It checks the countdown after Space and that only player 1 moves on its own axis. It checks the camera centring between players, and that Cancel pauses the game, opens the menu and mutes the ambient audio, then resumes it. For scoring, I add apples so players 1 and 2 tie and player 3 has the gold apple. Players 1 and 3 then finish on level signs while player 2 hits the ground and dies, and the camera should move to follow the survivors.

The expected result is stars of 2, 1 and 1, with the board ranking Player 1, Player 3, Player 2. It should show the series star only for the leader and half-filled progress bars, and log no errors. Finally, replay should reload the right scene index, both for a plain replay and for a setlist selection, and clear the end-of-game flag. Building the podium squirrels needs wardrobe sprites and renderer arrays, so small helpers for sprites and a customizable squirrel keep the test readable.